The test that checks sales keep working after the closed checkout and its message are garbage collected keeps the first main form reachable from its own code across the collection step. That can hold objects alive and weaken what the test proves. It should hold no such reference.

Right now SalesGoOnOnceTheClosedCheckoutAndItsMessageAreCollected declares frm as Main at method scope and assigns it inside both Ui.Run lambdas. Because VB hoists a captured local into a closure object, the form opened in the first run stays referenced by the test until the second run reassigns frm, including during the loop that collects garbage and calls GC.WaitForPendingFinalizers. If the Checkout or its message is reachable from that Main instance, probably through handlers or fields, the collection never really happens. The test could then pass without exercising the case it is named for.

The fix is small: declare frm locally inside each lambda with Dim frm = OpenMain(). Each run gets its own variable and nothing outlives its Ui.Run block. Nulling the outer variable before the GC loop would also work, but it is easy to forget and still leaves the closure around. A separate method could be used too, but it is more churn for the same effect. The second run only needs a fresh form for AddItem and Pay, so it loses nothing. What the test has to show is that a sale still completes after the first checkout has truly become collectable.